When the headless host prints the scene state, it shows texts, buttons and images, but nothing about where the player's car, the AI cars or the road pieces are. A tester driving the game from text can't see cars move or the road advance. The printout should include their positions.

The scene dump in Host walks every object and prints one line per kind it recognises. It has branches for texts, buttons and images, the last one printing fillAmount and sprite name. There is no branch for world objects, so a run's output never says where anything is. Tests and scripted runs can check the UI but not movement. I'm adding another else-if after the image branch. It matches tag "Player" or "AI", or a name starting with "RoadPiece". It prints "road" or "car", the name, and x and z formatted with "0.#" using InvariantCulture, like the image fill in the dump, which uses "0.##".

I leave y out because cars keep to a plane, and one decimal place is enough to see them move. Because it is an else-if, an object that already matched an earlier branch won't print twice. The "Road" prefix check decides the label. A test should check that the show output contains car lines whose z grows while W is held.